Under Mono, the static setup of TalmevelObjects fails because some types in the assembly derive from WPF classes, and WPF isn't available there. The whole object model then fails to initialise on Mono. The object types that can load should still be registered there.

The static constructor of TalmevelObjects builds its registry by reading TalmevelObjectAttribute from every type returned by Assembly.GetExecutingAssembly().GetTypes(). GetTypes throws ReflectionTypeLoadException as soon as any single type can't be loaded. On Mono that happens for the WPF-derived types. The exception escapes the type initialiser, so every later use of TalmevelObjects fails, not just the WPF-dependent parts.

My plan is to get the types before the query runs. I catch ReflectionTypeLoadException and fall back to e.Types, dropping the null entries that stand for the types that failed to load. The query stays the same and just runs over that array. I'd rather do this than conditionally compile or split the WPF types into another assembly, because it needs no build change and .NET keeps its current behaviour. The risk is that a real load failure of a Talmevel object type is now silently skipped. A test should check that a load exception still yields the loadable attributed types and never passes a null type to GetCustomAttributes.